Some balls that are supposed to change colour keep the same colour. Big chains also play the wrong sound: a chain of 10 or more shows the "Perfect" effect but plays the "Amazing" sound, and 8 or more does the reverse. Every recoloured ball should get a new colour, and each chain's sound should match its effect.

In the recolouring loop, each ball whose `BallType` is at or below `Over` and whose `Hp` is above zero gets `ChangeBallType(GetRandomBallType(false, ball.BallType))`. The current type is passed in, but the comment I am adding explains why that is not enough: a roll that matches nothing falls back to the last type, so the ball can come back unchanged. Rather than rework `GetRandomBallType`, which other callers probably depend on, I reroll in a do/while until the result differs from the ball's current type. One edge case still needs a look: if a stage's palette can only ever produce the ball's own type, this loop never ends. So I need to confirm every stage offers at least two eligible types.

The chain block is a plain mix-up. At `deadCount >= 10` the code shows `KillEffectType.Perfect` and picks `BombL` but calls `PlayAmagingSE`. The `>= 8` branch has the opposite pairing. I swap the two audio calls and leave the effects, bomb types and `isPerfect` as they are. A test should check that a forced recolour always changes each eligible ball's type.